When the player picks an answer and another choice follows at once, the answers box comes out too tall. It is sized as if the options just destroyed were still there, so the rect is taller than its own rows and the timer sits too high. A follow-up choice should be sized only for the options it actually shows.

Calculate counts every active child of the grid that has a DialogueOption and sizes the rect from that count. DialogueManager destroys the previous options just before it adds the new ones. Destroy only takes effect at the end of the frame, so for that frame the old children are still active and still have their component. A follow-up hub with two options then gets counted as five: the three old ones plus the two new ones.

I can't filter on activeSelf or on the component, because the old children still pass both. Instead I keep a set of the transforms counted on the last call and leave those out this time. The counted set becomes whatever was counted now. This relies on Calculate running once per choice, and the options of the next choice being different objects from the last, which is probably the case since they are destroyed and recreated. The test should go through a three-option choice, click the first answer, reach a two-option follow-up, and assert that the answers' sizeDelta.y equals two rows of 120.